The Checkbox control shows the wrong image when IsChecked is changed any way other than through its C# property setter. If a binding updates the value, or code calls SetValue on IsCheckedProperty directly, the stored value changes but the old checked or unchecked image stays on screen. Data-bound forms then show a state that does not match the model. The image should always match the current value, however that value was set, so the control can be trusted in bound scenarios.

Right now the IsChecked setter does two things. It calls SetValue(IsCheckedProperty, value), then it picks CheckedImageSource or UncheckedImageSource and assigns it to Source. The doc comment on the setter already admits the flaw: bindings and other direct writes to the bindable property go through SetValue on IsCheckedProperty, not through the CLR setter. So the image swap never runs for them. The property is declared TwoWay, so bound use is clearly expected, and that is exactly the path that breaks.

The fix is to move the image logic out of the setter and into a propertyChanged callback on IsCheckedProperty. Xamarin.Forms calls this callback on every real value change, whatever the source. The setter becomes a plain SetValue wrapper. The callback has to be static, so it casts the bindable to Checkbox and reads the instance fields CheckedImageSource and UncheckedImageSource from it. I could instead keep the setter logic and also hook the generic PropertyChanged event in the constructor, but the callback is the standard pattern and keeps everything in one place. I also drop the outdated doc comment, since it describes exactly the behaviour being removed.

One edge case: propertyChanged does not fire when the new value equals the old one. So setting IsChecked to false while it is still at its default of false does not assign Source. I need to check that the constructor still sets the initial unchecked image. A test should bind IsChecked to a view model, flip the model value, and assert that Source changes. It should also check that SetValue on IsCheckedProperty updates Source and that the setter still works.